When an HTTP handler returns a Stream, the server copies it to the response output but never disposes it. File handles and other resources behind those streams stay open after the response is sent, which can leak handles and keep files locked. The returned stream should be released once its content has been written.

In three places in this HTTP handling code, the result of a call is checked with `result as Stream`. When it is a stream, `SysUtils.CopyStream` copies it into `response.OutputStream`, and nothing closes it afterwards. The handler that produced the stream hands ownership to the server, so nobody else is going to dispose it. A FileStream stays open until the finalizer runs, which probably explains locked files and growing handle counts.

I'll wrap each copy in a `using (stream)` block so disposal happens even if `CopyStream` throws partway, for example when the client disconnects. Using the existing local variable keeps the change small and leaves the `as` checks and the else branch alone. All three sites need it because they are separate paths. A test should return a stream that records whether it was disposed, including one whose copy fails, and assert it is disposed afterwards.